Our test methods all start with a "J" number, like J1_, J09_ or J34_. The numbering is already inconsistent: in the scene tests two different tests are both J40. It also adds nothing the descriptive part of the name doesn't already say, and it clutters test output. I'd like every test named only by the behaviour it checks, across the game, animal, shop/mission and scene test classes. Names should read cleanly, and we shouldn't have to keep a sequence in sync as tests are added or moved.

Right now every [Fact] in these classes carries a J-prefix ahead of a readable description. Examples are J1_Start_level_tutorial_cloud_and_shop in GameTests, J09_Hunger_and_thirst_fall_then_cost_health_and_starving_loses in AnimalTests, and J34_Shop_upgrade_pays_levels_and_saves in ShopMissionTests. The numbers look like a manual catalogue, and it has already drifted. SceneTests has J40_Cameras_follow_clip_fade_limit_and_scale and later J40_Age_upgrade_rescales_the_camera_rig, with J41 between them. A sequence that has to be hand-maintained will keep breaking like this.

One option is to renumber everything so the duplicate goes away. That keeps the same maintenance burden, and the next insertion would break it again. Dropping the prefix entirely is simpler. The remaining words already describe the behaviour under test. The test bodies stay untouched, so only the method names change.

Before I rename, I need to check two things. First, nothing should depend on these prefixes. That means no custom test-case orderer sorting by name, no CI filter or script selecting tests by "J" number, and no notes that cite them. I'd expect none of these, but it still needs a look. Second, the stripped names must stay unique within each class. The two J40 tests become Cameras_follow_clip_fade_limit_and_scale and Age_upgrade_rescales_the_camera_rig, which are distinct, and the other descriptions also look unique.

The check afterwards is behavioural sameness. The suite should discover the same number of tests in each class, and every one should pass exactly as before. Only the reported names should differ.